When a patient has no external keys loaded, asking whether a key string is marked as the default for the XDT connection throws an exception. It should instead answer false, the same way the existence check already handles a missing list.

Right now IsKeyMarkedAsDefault calls GetKeyObjectFromKeyString directly. That helper runs Find on _externalPatientKeys, which throws when the list is null. The helper's own comment says ContainsKey guards against a null list but IsKeyMarkedAsDefault does not. So callers that only want a yes/no answer get an exception whenever the list was never populated.

I'll add an early return of false in IsKeyMarkedAsDefault when the list is null, which matches how ContainsKey reportedly behaves. Making the helper itself null-tolerant is the other option. I'm keeping the guard at the call site because that keeps the helper's contract explicit, and the comment only needs updating to say both public methods guard. The null-list case is semantically "no key present," so false is the right answer. Tests should cover a null list, an empty list, a case-differing match with the flag set, and a match without the flag.